The RollFX effects code is hard to read and maintain. It is full of redundant casts, such as double casts around Unity object null checks, `(object)` boxing in string concatenation and in the iTween hash arguments, and a throwaway local in the prefab loader. The point-callout spawner also skips a hard-coded index `19` with no indication of what that number means. I want this file tidied so the intent is obvious: plain truthiness checks, clean argument lists, and the "no points" case named by the existing point enum rather than a magic number. Runtime behaviour must not change.

Most of RollFX tests Unity objects with patterns like `(bool) (UnityEngine.Object) transform` or `!(bool) (UnityEngine.Object) renderer`. Transform, Renderer and the Transform held in `mainCamera` and `newPoint` already derive from UnityEngine.Object, so the implicit bool conversion applies to them directly. That conversion also treats destroyed objects as false. Writing `if (transform)` or `if (!RollFX.mainCamera)` therefore resolves to the same operator, and Unity's "destroyed counts as null" semantics stay intact. I want the plain truthiness form and not `!= null`. A `!= null` comparison would also use Unity's overloaded equality, but the bare form reads closest to what is already there.

The `(object)` casts come in two places. In `"PointCallouts/pointPrefab" + (object) RollModel.pointValues[index]`, string concatenation already calls ToString on the int, so the prefab path comes out the same. In the `iTween.Hash` call on the sparkle tween, the method takes a params object array, so each argument boxes implicitly. Dropping the casts leaves the keys "y", "time" and "easetype" and their values as they are. One detail matters: `0.9` stays a double literal, as it is now. I must not turn it into `0.9f`, because iTween might read a float differently from a double.

`loadFX` keeps the loaded GameObject in a local only to return its transform. Inlining this into one expression changes nothing. If `Resources.Load` fails, the `as` cast yields null and `.transform` throws, both before and after. I'm not adding a null guard here. It would swallow a missing-asset error that should stay loud, and it would change behaviour.

The one change to meaning is in `spawnPoints`. The `pointIndex == 19` early return is really "this index is the zero-points entry, show no callout." I'll compare against `(int) RollModel.points.Zero` so the reason is visible at the call site. Before relying on this, I need to check that `RollModel.points.Zero` really has the underlying value 19. If it doesn't, the early return would fire on a different index and the zero case would fall through to the clamp below. The order of checks stays as is: the zero check runs before the bounds clamp to `pointValues.Length - 2` and before the Story-mode check.

A few edge cases need thought. In `setDirtMaterial`, `GameObject.Find("GroundDebrisPool")?.transform` uses a C# null-conditional, which only catches a true null, not a destroyed object. The later `!transform1` check does handle a destroyed or missing Transform through Unity's operator, so that guard keeps doing its job. The nested loops over child transforms and the `renderer` check stay as they are. `spawnFromPool` still returns the spawned transform, and its `if (transform)` guard still protects the position and camera-facing setup.

I don't expect any other file to need changes. A test, or a careful play check, should pin down four things. `spawnPoints` must return early for the zero-points index and still spawn callouts for the others, including the clamp of too-large indices. The point prefab paths must resolve to the same resource names. The sparkle tween must still rise 10 units over 0.9 seconds with linear easing. The early returns must still trigger when the main camera or a pooled spawn is missing or destroyed.